The SAML login controller still refers to enum members that no longer exist in the shared server library. These are the authentication type used by its filters and by the user lookup, plus the event source and resource type written into login audit entries. As a result the web API project does not build against the current library. The controller should again gate its SAML endpoints on the SAML authentication type. It should resolve users the same way and record login audit entries under the source and resource-type values the library now defines, as the other controllers do.

The controller restricts InitLogin and PostAssertionAsync to SAML through AuthenticationTypeFilter(AuthType.Saml). It also passes AuthType.Saml to _claimsIdentityCreator.GetUserId when it turns a UPN into a user id. When it builds the EmaAuditLogEntry for a login, it sets Source to LogEventSource.LoginAttemptApi and ResourceType to LogResourceType.User. The shared enums in MeshServersCommon have been renamed, and companion controllers are being moved to AuthType.NormalAuthentication, LogEventSource.WebApi, LogResourceType.ENDPOINT and similar names. So these references probably no longer resolve.

The fix is to point each reference at the current member: AuthType.SamlAuthentication for both filters and the GetUserId call, LogEventSource.WebApi, and LogResourceType.USER. I am not adding aliases or a compatibility layer in the library. Every other controller is switching to the new names directly, and a second set of names would keep the drift alive. I still need to check that the numeric values behind the renamed members match what is already stored in audit rows and settings. Otherwise older log entries or configured auth types would read back differently. LoginAttemptApi has no dedicated replacement, so login attempts will now share the generic WebApi source. Anything that filters audit logs by source should be looked at.

The Guid.Empty branch for unknown users and the rest of the entry's fields stay as they are. A test should check three things. The SAML endpoints are rejected when the server is configured for another authentication type. GetUserId receives the SAML auth type. A failed login writes an audit entry with Source WebApi, Action Login and ResourceType USER.